The multiple-choice quiz script is hard to read and maintain. The question picker uses opaque names such as rv, r, rv2, r2 and a, so it is hard to tell which list holds word indexes and which holds the button order. A code region is misspelled as "Ransom". There is also leftover clutter: an unused parsed JSON object, a no-op substring, needless temporaries and repeated indirection. I want the script cleaned up so its intent is obvious to the next person. Gameplay must behave exactly as it does now.

Today ranQuestion picks four distinct indexes into _ExamJson.ExamData by drawing with Random.Range until the list rv has four entries. It collects the matching ExamWord objects into SelectiveWord, sets answerIs to the first word's English, and then builds rv2, a random permutation of 0–3. Button i gets the English of SelectiveWord[rv2[i]], so the correct answer lands on a random button. The logic is sound, but the names say nothing. rv is really the list of chosen word indexes and rv2 is the order of the buttons. I'll rename them WordIndexes/WordIndex and ButtonOrder/Order, and update the existing comment that mentions rv2 so it matches. While I'm there, SelectiveWord.Add(_ExamJson.ExamData[rv[rv.Count - 1]]) only reads back the index that was just added, so it can use WordIndex directly. The .Substring(0) on the button text returns the same characters, so I'll drop it. ButtonClick compares label text to answerIs by value, so that doesn't change.

Several smaller items fall under the same cleanup. The region name "Ransom" is clearly meant to be "Random". In the setup that reads the mode, the local PlayMode exists only to feed the switch, so the switch can read PlayerPrefs.GetInt("Gamemode") directly. ButtonClick stores the label text in s only to compare it once. In the button-spawning loop the loaded prefab is called a, which I'll rename ButtonPrefab. The onClick assignment can use method-group conversion instead of spelling out new UIEventListener.VoidDelegate(ButtonClick). ButtonClick's signature has to fit that delegate already, so the compiler will accept it the same way. I'm leaving the local named button alone, even though it shadows this.button, because the loop already tells them apart with this.button.Add.

For Victory, every access goes through Victory.gameObject.transform. Whether Victory is a component or a GameObject, .transform reaches the same Transform, so shortening it changes nothing. That covers both VictoryTimer's shrink step and the place that sets the scale to 3 before starting the coroutine.

In PassToObject, JsonData Data = JsonMapper.ToObject(TA.text) is never used. The typed JsonMapper.ToObject<Pass>(TA.text) reads the same text, so removing the untyped parse probably loses nothing. If the file were malformed, the typed call would most likely fail the same way anyway. It is worth a quick search to confirm that nothing else in the method refers to Data.

I considered going further, for example rewriting the shuffle-by-rejection loops as a Fisher–Yates shuffle, or fixing the shadowed button name. I'm deliberately not doing that. The goal is readability with identical behaviour, and changing the random draw sequence would make any regression harder to spot. The existing comment about needing at least four entries in ExamData still applies, because the first loop never ends otherwise. I won't touch that constraint here.

A test, or a manual play-through, should pin down that each question still shows four distinct English words. The prompt should still come from the first chosen word, and exactly one button should hold answerIs. Clicking it should score, and clicking the others should not. It should also confirm that the mode label still maps the Gamemode values as before, that the Victory banner still starts at scale 3 and shrinks back to 1, and that the pass-word PlayerPrefs strings are still written from Json/Pass.